The classic-mode tests leave several things a player can do untested. After the first three-star level, nobody checks that sharing the result to a WeChat friend earns its badge and the diamond reward. The growth report is opened and closed, but its tabs are never switched. Nothing covers zooming the level map with two fingers or dragging it with one. These features could break silently. I want each of them exercised the way a player would use them: taps on the named buttons and real finger movement, not direct method calls.

Right now the first-level test checks the saved line, the badge array "Bade" after the first three stars, and a DiamondNum of 1, then taps NextLevelBtn. The share button on that result screen is never tapped. In the growth-report part, the test taps GrowthBtn, checks that ReportUI_N is active and that s.vOffsetTran is hidden, then goes back with ReportBackBtn. The toggles inside the report are never touched. No test in this class uses two fingers, because the harness could only drive one pointer. The other changes give it a second finger and a scroll input, so that gap can be closed now.

For sharing, I tap "ShareBtn", then "0", which is probably the WeChat-friend choice. Then I close the badge popup with the existing CloseBadges helper. After that, badge index 11 in "Bade" should be 1 and DiamondNum should be 4. I put these checks right after the existing first-three-stars assertions. There the diamond count is known to be 1, so the reward from sharing is measured against a fixed number.

For the report, I keep a reference to ReportUI_N.instance and tap "AbilityTog". Then vResultsPanel should be hidden, vAbilityPanel shown, and vT1 off. Next I tap "AbilityTog" again and then "RecommendTog". Now vAbilityPanel should be hidden, vRecommendPanel shown, and vT2 off. Comparing tuples keeps each state to a single assertion. It also shows all three flags at once when one is wrong. This stays inside the report, before the existing back-button checks.

The zoom test gets two small helpers. Pinch presses one finger at (340,160) and a second finger at (940,560). It runs a frame, then moves both fingers by step times i, outward when step is positive and inward when it is negative. The loop runs n+1 times, so the frame after each of the n moves is counted before both fingers lift. Engine.Run(0.1f) then lets the camera settle. Swipe drags one finger from (600,300) to x = 800 in steps of 50. It starts off the chili so the drag cannot be taken as picking up a pepper.

The test pins down each limit separately. First it records the full orthographicSize and the camera's position. A swipe at full size must not move the camera. A wide spread, Pinch(40, 5), must stop exactly at 0.5, the closest zoom. A gentler pinch inward, Pinch(-20, 5), must land between 1.5 and just under full size, so the map is still zoomed. A swipe at that size must move the camera's x below the start, meaning the map follows the finger. A hard pinch inward, Pinch(-40, 5), must come back to exactly the full size, within three decimals, and no further. Engine.Errors must stay empty.

These fingers are simulated, so the test depends on the new Engine calls for the second finger. How the game reads two touches still needs a look, in particular whether a two-finger gesture can leak into a one-finger drag. The bounds checks, the 0.5 exactly and the full size within three decimals, are what would catch the zoom overshooting or drifting.